Nothing in the test suite checks, through the real UI, that a user can add a tax office (НО) as a sub-abonent from the organisation card and give it a certificate loaded from a .cer file with the card's "Другой" button. This path matters because sending reports depends on the program finding the tax office's certificate for encryption. I want a visual test that goes through the whole flow, from creating the first organisation to opening the organisation card and saving the tax office. It should then check that the stored tax office has exactly that certificate available for encryption, with the right owner and the right bytes.

The existing visual tests in this class already show the pattern I need. They create an engine on a temp SQLCE database, run the program's own startup steps (createEngine, openDatabase, startEngine) and check the results through engine state. The test just before this one switches user accounts and checks the local organisation type. No test yet covers adding a tax office through the organisation card or attaching a certificate from a file. That flow crosses several modal dialogs, so a quiet regression in any of them would break encryption for reports without any test noticing.

I drive the modal dialogs with a WinForms Timer that polls Application.OpenForms for the topmost visible modal form. This is the only practical choice, because createFirstOrganization and runAction("ORG_CARD") block on ShowDialog. Calling the code under the form instead would skip exactly the UI wiring I want to cover. I act on a form only when it differs from the last one I handled. I keep a per-form counter so that a form which regains focus gets its next step: the organisation card is seen once before the sub-abonent dialog and again after it. Any form handled more than twice is cancelled so the test cannot hang. Unknown forms are cancelled as well.

The flow has several steps. During createFirstOrganization the TaxpayerEditForm is filled with name, INN, tax code and KPP, saved, and closed with OK. Later, the same form type appears as the organisation card. On first sight I select tabPageSubAbonents and click addAbonentButton. The SelectListItemForm then offers abonent types, and I select the item tagged "НО". The new EditAbonentForm gets the name "ИФНС 7701" and code "7701", moves to the certs tab, and clicks addCertOtherBtn. The file dialog has no type of its own, so I recognise it as a form with an AcceptButton. I set the path in its plain editable ComboBox, found by a recursive walk over its child controls, and press Open. When the abonent card returns, I press OK only if certListView holds exactly one item, and Cancel otherwise, so a failed load shows up as a missing record. The organisation card is then seen a second time, falls into the generic abonent-card branch, and is closed the same way.

The certificate comes from TransportTests.makeGostCert and is written as raw DER to a .cer file in the temp directory. That directory is probably cleaned up by the existing disposal logic through the tempDir field, which I should confirm. Buttons are clicked through BeginInvoke so that each click runs after the current tick returns. Otherwise a nested ShowDialog would start inside the timer handler and block it.

After the dialogs close, I load the abonent with ABN_TYPE "НО" and ABN_CODE "7701" through AGenericDBRecord.get. I then go through getCertificatesForCrypting, the path the program uses for encryption, rather than reading the certificate table directly. The test pins down several things. There is exactly one certificate, with the same thumbprint as the original. It is marked IsForEncryption. Its OwnerFIO is "ИФНС 7701", which probably comes from the certificate subject. Its stored raw data matches the file byte for byte.

No production code changes here. The test only needs the controls it touches to be reachable from the test assembly, which probably holds already given how the earlier tests use the forms, but I should check. The recursive control walker is a small private helper in the test class.